The snapping scroll view used in the drug store has several misspelled names. The public spacing setting is called "Internal" when it means the distance between cards, and it appears that way in the Inspector and in the doc comment. Inside the snap calculation, variables read as "closet" and "Intervel", and the per-card scaling loop calls each card "_Root". These names make the snapping code harder to read and the spacing setting easy to misunderstand. The public spacing field should be named m_fGridLayoutInterval. All of the misleading names should be corrected. Scaling, snapping and SetPos must behave exactly as they do now.

The class keeps a list of child positions in m_childrenPos and scales each child with a lerp between m_fMaxScale and m_fMinScale, based on distance. When a drag ends, it picks a target position. If the drag moved less than m_fGridLayoutInternal * m_fOutRangeValue (900 * 0.3 by default), it snaps back to lastPosX. Otherwise it aims half an interval further in the drag direction and picks the nearest active child. It tracks that child with curIntervel, interval, closetPosX and index, then fires onCenter with the card and returns closetPosX. SetPos takes a 1-based index, reads m_childrenPos[posIndex - 1] through a temporary posX, and writes the value to m_targetPos and to the container's x position.

Nothing is broken at runtime. The problem is that the names say the wrong thing. "Internal" reads like an access modifier or an inner value, but the field is the card spacing. "closet" should be "closest", and "Intervel" should be "Interval". "_Root" suggests a single root object, but inside the scale loop it is just the i-th child. So I'm fixing spelling and meaning only: m_fGridLayoutInterval, closestPosX, curInterval and child. The doc comment on the drag-end method names the field, so it gets updated to match. In SetPos I'm dropping the throwaway posX and assigning straight to m_targetPos. The assignment order stays the same, so the container still reads the new m_targetPos.

I could fix only the locals and leave the public field alone to avoid any outside impact. But the field is the name people actually see in the Inspector, and it is the most misleading of them all, so leaving it would defeat the purpose. Adding a second, correctly named property that wraps the old field would leave two names for one thing, which is worse for readers.

The rename of the public field is the one change that can reach beyond this class. Unity stores serialized values by field name. Any prefab or scene that overrides the default 900 probably needs checking, so the override doesn't silently fall back to the default. I also need to look for other scripts that reference m_fGridLayoutInternal. No other code file is being touched, so I expect none, but I want to confirm it. The existing edge behaviour stays as it is. With no active children, index stays 0, child 0 is reported and 0 is returned. SetPos still expects a 1-based index.

A test should show that behaviour is unchanged. A drag just under the threshold should return lastPosX. A drag over the threshold in either direction should land on the nearest active child after the half-interval offset. Inactive children should be skipped. With no active children, child 0 should be reported and the result should be 0. SetPos(1) should put the container at m_childrenPos[0]. Child scale values for a given container position should also match what they are today.